The ExampleSRV1App service has compiler-warning noise to clear up. There is an unused `System.Collections.Generic` import. The blob-image handler builds rotate and translate drive requests that are never sent. I want these dead bits gone so the handler reads honestly and the build stays clean.

In the handler that stores `imageProcessed` into `_state.BlobImage` and then calls `_uiPort.PaintBlobs`, I create a `RotateDegreesRequest` set to 30 degrees and a `DriveDistanceRequest` set to 0.30. Neither is used anywhere in that handler afterwards. They suggest the image handler drives the robot, but movement actually comes from the independently spawned localisation and navigation. Deleting them changes no behaviour and removes a misleading hint. I'm not wiring them into a drive call, because that would add motion nobody asked for and would race with navigation. The `System.Collections.Generic` using looks unused here as well. I'll confirm the build still compiles once it's gone, since a generic collection elsewhere in the file would break it.

This is part of a wider cleanup across the solution. Other files lose duplicate or unused usings and redundant double casts. There's no runtime behaviour to test. A clean build with fewer warnings, and the same blob painting and localisation as before, is the check.